AddUpdDelZlxm interprets Popflag2 the wrong way around. Items that callers mark as modified (1) are inserted as new rows, and items marked as new (2) are treated as updates. That corrupts saved orders. Saving should follow the convention 1 = modify, 2 = new, 3 = delete.

Today AddUpdDelZlxm switches on yw.Popflag2. In case 1 it allocates a Yjdjh0 from SQ_YJ_YW0000_YJDJH0 when the value is zero, then calls DtoTableHandler.Insert. In case 2 it calls DtoTableHandler.Update keyed on YJDJH0. The doc comment describes the same mapping (1 new, 2 modify). Callers probably set Popflag2 as 1 for modify and 2 for new, so a modified row comes in with an existing Yjdjh0 and gets inserted a second time, while a new row with Yjdjh0 = 0 is sent to Update and matches nothing.

The fix is to swap the two case labels and correct the summary. Case 3 (delete) and the ids/msg handling stay as they are. I won't remap the flag at each call site, because the handler should match the convention the rest of the code uses. I still need to check every caller of AddUpdDelZlxm to confirm none of them relied on the old order. A test should pin three things. Popflag2 = 2 with Yjdjh0 = 0 should get a sequence value and insert a row. Popflag2 = 1 should update the existing row without creating a new one. In both cases the returned ArrayList should contain that Yjdjh0.